When the NN height or AB width field holds text that is not a number, the save/validation step throws an exception instead of handling the input. Non-numeric entries should no longer crash the form. Confirming a genuine zero value should still work as before.

Right now the zero check calls double.Parse on textEditHoeheNN.Text and textEditBreiteAB.Text directly. Empty or non-numeric text makes Parse throw, so the form probably crashes at this point. Earlier validation above this block may catch some bad input, but I'd still need to confirm that. The check exists only to ask the user, via a Yes/No MessageBox, whether a zero in either field is intended.

I'll switch to double.TryParse with out variables and treat a field as zero only when it parses successfully and equals 0. A value that fails to parse just doesn't trigger the confirmation. I'm not adding a new error message here, which keeps the change small. One edge case is that TryParse uses the current culture, same as Parse, so behaviour for "0,0" versus "0.0" stays the same. A test should cover three things. Letters or empty text must not throw. A real "0" in either field must still show the question. Non-zero numbers must skip it.